In the level-up code of CSGUIManager, the factor used to grow LevelUpReqProgress is held in a one-letter local named `c`, so the formula's meaning is hard to read. Give it a descriptive name. The requirement values produced at every level must stay exactly the same.

When a level-up happens, the code saves the overflow as `carry` (LevelUpCurProgress minus LevelUpReqProgress). It then picks a factor `c`, which is 2f when GameLevel % 4 == 0 and 3.95f otherwise. The new requirement adds LevelUpReqProgress / GameLevel, using integer division, plus (int)(c * GameLevel). The comment above the line already calls this value "the multiplier", but the variable name `c` says nothing. A reader has to work through the ternary to see that it scales how much the requirement grows.

I'm only renaming the local to `requirementMultiplier`, at its declaration and at its single use. I'm leaving the float type, the ternary, the cast placement and the integer division exactly as they are, so the numbers cannot drift. The comment's example still holds: a requirement of 40 going to level 2 becomes 67. That makes a good check to pin down, along with one level divisible by 4.